The submit button on the new value correspondence panel shows the caption meant for submitting an item. That misleads users about what they are about to save. The button should carry its own caption saying that it submits a value correspondence.

The routine that lays out pnlNewValueCorrespondence sets btnSubmitNewValueCorrespondence.Text to StringsRepository.txtSubmitItem, the same caption as the item panel. That is probably a copy-paste leftover from the item panel layout, since the button's height is also taken from btnCreateItem. The button's sizing and position are correct. Only its caption is wrong.

The fix is to point the caption at a dedicated resource string, txtSubmitValueCorrespondence. Renaming or rewording txtSubmitItem would also change the item panel, which is not what I want. I still need to check that the string exists in the resource, with translations in every language the repository carries, or the build will fail or the text will come up empty. I leave the height, Top, Width and the abort button alone. A check should confirm that opening the value correspondence panel shows the new caption while the item panel still shows its own.